Across the NPC code, named tuning constants are borrowed for unrelated numbers. A value named for sidestep timing doubles as a health fraction and a search-radius factor. A turn-smoothing value stands in for a full circle, and a seed-carry value caps trade stacks and debt days. Anyone who tunes one of these for its real purpose silently changes seating, strolling, trading, leech damage and debt text. Each of these places should carry its own plain value, named constants should mean only what their names say, and gameplay should stay exactly as it is today.

Today the leech damage floor is computed as the leech's max health times SidestepSeconds. The town-activity timer upper bound is TrappedWindow. The seat and chat roll thresholds are DodgeInvulnerable and MinFishingDepth. Random headings in StartSeat and the stroll code use SmoothTurnDegrees as the full sweep, and the stroll offset's lower bound is HoleDepth. The stroll walk task's reach is DoorRouteCheckSeconds, the goods-row cache clears past QuietFlag, and both the trader stack cap and the debt-day check use FarmerSeedCarry. None of these names describes the quantity at the site. It reads as if someone grabbed whatever constant happened to hold the right number.

That coupling is the real problem. SidestepSeconds is about combat timing. If I ever shorten the sidestep, the leech minimum damage, the seat search radius, the throne and chair occupancy distances and the attack cooldown all move with it. The same holds for BlockSeconds, DuelEndHealth, ProgressWindow and FishSpotCacheSeconds in the sibling files. So I will write the intended numbers directly at each misused site: 0.6f, 180f, 0.35f, 0.55f, 360f, 1.6f, 1.5f, 256 and 20. In the other parts of VikingNpc the same applies, for example 0.8f, 0.3f, 1.2f and 300f. Before replacing any site I have to confirm the constant's current value, because the point is no behaviour change. If a constant does not hold the literal I expect, I stop and decide which value is correct rather than guess.

I considered introducing new, properly named constants for each meaning instead of literals. For one-off values such as a 360-degree sweep, a chat probability or a cache size, a literal next to its only use is clearer than a name defined far away. Inventing a dozen new names would recreate the same temptation to reuse them. Values shared across many sites with one true meaning can stay as constants. I am only separating the accidental sharing.

I must leave the constants themselves in place wherever they are used for their real purpose. I need to check every remaining reference after the sweep, since some, such as SidestepSeconds or HoleDepth, probably still drive the behaviour they are named for. If a constant ends up with no legitimate use, removing it is fine, but that needs a search rather than an assumption. The debt line hardcodes 30 alongside the threshold, and I will keep that untouched. The trade price of stack times two also stays as it is.

A test should pin down that behaviour is identical. It should check the leech minimum at six tenths of max health and the roll thresholds at 0.35 and 0.55. It should check the stroll offset between 1.6 and 2.8 with a walk reach of 1.5, and the trader stack clamped between 1 and 20. It should confirm the goods cache clears above 256 rows and the debt line returns early under 20 days. The most useful regression is one that changes SidestepSeconds or FarmerSeedCarry and asserts these outcomes do not move.